Several protobuf message classes in net_protocol cannot be read back. Their properties, such as role_id and position, can only be set, and the classes declare IExtensible without providing its extension-object method. The messages should round-trip through protobuf-net so callers can read the fields they send and receive.

In this class, role_id (tag 1) and position (tag 2) have only setters that write _role_id and _position. Nothing can read them: protobuf-net has no getter to serialize from, and game code cannot inspect a received message. The class also keeps a private extensionObject field and implements IExtensible, but it never supplies GetExtensionObject. The interface is therefore probably unsatisfied, and unknown fields have nowhere to go. The fix is to add plain getters that return the backing fields. I will also implement IExtensible.GetExtensionObject explicitly, delegating to Extensible.GetExtensionObject with a ref to extensionObject. That is the usual protobuf-net generated pattern, and the sibling classes are getting the same treatment.

Other message classes need the same repair. Some have setters that store nothing, and the WorldS2C list classes have no ProtoMember property for role_id. A test should serialize this message with a nonzero role_id and a PBVector3 position, deserialize it, and check that both values come back.